When another writer changes the agent instructions file while I have it open in the editor, the editor flags the external change. Today the only ways out either take the other writer's text or save straight away. I want to keep my own edits over the other text without saving yet, and hide the notice, so I can keep working and decide later.

The editor view model already has an IsExternalChange state and a set of AgentCommand properties built in the constructor. For the close prompt there is CancelCloseCommand, which simply sets IsCloseConfirmOpen to false. For the external-change notice there is nothing like it: the flag probably stays set until a save or reload clears it. The smallest fix follows the same pattern. I add a parameterless AgentCommand that sets IsExternalChange to false and leaves the buffer and the file as they are. The command gets no canExecute condition, so it is always enabled. It also needs a doc comment saying it keeps this editor's text without saving.

Dismissing has to leave the dirty state alone, so a later Save or close confirmation still sees the unsaved edits. I still need to check that a save after dismissing overwrites the other writer's text as expected. The view needs a button bound to the command. A test should pin that running the command clears IsExternalChange, keeps the text, and does not write the file.